Several error paths in the ODTC service misbehave. If the service host cannot start because address access is denied, the response-event subscription stays attached. When a web request fails with no HTTP response (for example a connection failure), building the error text throws a second exception that hides the real one. One failure path also ends without reporting the error to the caller. Each failure should surface cleanly.

When starting the host, the handler ReceiverService_OnResponse is attached to ReceiverService.Instance.OnResponse before the host opens. The AddressAccessDeniedException catch nulls _serviceHost and rethrows, but leaves the handler attached. A retry would then attach it again, and responses would be handled twice. So that catch should detach it before rethrowing. In the two WebException formatting spots, (wex.Response as HttpWebResponse)?.StatusCode is a nullable value, and the hard cast to int throws InvalidOperationException when there is no response. Casting to int? instead lets string.Format print an empty code and keeps the original Status visible. I prefer that to an explicit null check, because the third placeholder already tolerates null.

The later catch block probably works out error details in its nested branches, then falls through to finally without rethrowing, so callers see no failure. Ending the block by throwing a ServiceException that carries ex.Message and wraps ex makes the failure visible. I still need to check that callers expect ServiceException here. Tests should cover three things: a WebException with a null Response yields text rather than a crash, a denied address leaves no handler attached, and that path now throws ServiceException.